Ability descriptions in the ability change menu end with a stray line break and a "-1" marker whenever the text has fewer than five lines. A two-line description should read exactly as its two lines joined by CRLF, with nothing trailing.

Today the loop reads message ids from ContentId * 100 upward, up to five of them. On each pass it appends the CRLF separator (skipped only when i is 0), then looks up the text and appends it, and only then checks for "-1" and breaks. The check comes too late. For ContentId 12 with only 1200 and 1201 defined, the third pass appends "\r\n" and then "-1" before it stops. So the result becomes the two lines plus "\r\n-1".

I want the lookup first and the "-1" check right after it. The separator and the text should be appended only once the line is known to be real. Stripping a trailing "\r\n-1" after the loop would also work, but it is fragile. Moving the break ahead of the appends is the simpler fix. The separator condition, messageId + i != messageId, is just i != 0, so it can stay as it is. One edge case changes. If the very first lookup returns "-1", the method now returns an empty string instead of "-1". That seems right, but any caller that tests for "-1" probably needs a look. If all five lines exist, the loop ends without hitting a marker, as before. A test should stub ContentId to 12, register only 1200 and 1201, and assert the exact result "Strikes twice.\r\nNeeds two swords.".